The generated protobuf Read methods for our message types carry redundant local variables. Every repeated-field loop (Default_DelItem, Default_MaterialInfo) copies the target list into a fresh local on each iteration and adds through that copy. The add_item branches for Default_EquipmentInfo copy the read result into a second local before checking it for null. This clutters code that people step through when debugging deserialization and makes it harder to review. We want these methods simplified with no change to behaviour: the same elements in the same order, each a fresh instance, and a null read result still leaving add_item untouched.

In each repeated-field branch, the loop reads the field number and then, on every pass, declares a local `items` that is just another name for `items_`. It starts a sub-item and reads a new element by passing `default(...)`, so each entry is a fresh object and never merged. It then ends the sub-item and calls `items.Add`. The loop continues while `TryReadFieldHeader(num)` sees the same field again. The alias is assigned and used once per iteration and never reassigned, so it adds nothing.

The add_item branches have the same kind of problem. `Read(newItem2, source)` is stored in `value`, then copied into `addItem`, and only `addItem` is null-checked and assigned to `instance.add_item`. That second name carries no meaning. Checking and assigning `value` directly gives exactly the same result.

The fix is to drop the aliases and use `items_` and `value` directly. I could instead move the list alias above the `do` loop, which looks like a smaller step and keeps a short name. But `items_` is already a plain local with a clear name, so a second name for it, wherever it sits, only makes a reader wonder whether the two can ever differ. Removing it is the clearest choice.

On edge cases, I have to be sure nothing observable moves. Both forms call `Add` on the same reference, so if `items_` were ever null, the failure would be the same before and after. I'm not adding any null handling, because that would change behaviour and this is meant to be a pure cleanup. The order of StartSubItem, Read, EndSubItem and Add stays the same, so stream position and token handling are unaffected. For add_item, a null read result still leaves the existing value in place, and a non-null one is still assigned. That matches the comments above those branches, which I'll keep. The comment about passing null so entries never merge also still holds.

The same pattern appears in the other files of the partial torroria class for other message types: EquipmentInfo lists, ChangeItemToToMaterial.ItemInfo, MsgInfo, OpenChest's skill_info and material, and ItemComposition.DelItem. Those get the same treatment so the generated readers stay uniform. I also need to look over any remaining Read methods in the project for this alias pattern, so none are missed.

A test should deserialize messages with several repeated DelItem and MaterialInfo entries. It should check the count, the order and that each element is a distinct instance. The test should also feed a message where the repeated field's entries are split by another field, so the outer branch is entered more than once and keeps appending to the same list. For add_item, it should confirm that an existing value is merged into and reassigned. A round-trip serialize/deserialize comparison against the current output is the simplest way to pin down that nothing changed.